The directory write check reports a folder as writable whenever any Allow rule exists, even one that grants only read access, so saving can later fail. Separately, the save score calculation with an idle time of zero yields an infinite or NaN value instead of raising an error. Both should report correctly.

The write-permission check walks the access rules from Directory.GetAccessControl and sets output to true on the first rule whose AccessControlType is Allow. It never looks at what the rule allows, so a read-only Allow rule counts as write access. I will also require that the rule's FileSystemRights include all the bits of FileSystemRights.WriteData. Testing for the exact flag rather than any of them keeps combined rights such as Modify or FullControl counting, since they include it. Deny rules are still not weighed against Allow rules; that is a separate matter I won't change here.

In the score calculation, savetime / idletime is a division of doubles, so an idletime of zero produces Infinity or NaN and the existing catch block never runs. I will throw a DivideByZeroException myself when idletime is zero so the current error handling applies. Tests should pin down a read-only directory returning false, and a zero idletime reaching the catch path.